Tests that need a game in its post-tutorial state have no practical way to get one. The test game always runs unpaced, yet the tutorial waits on the real clock, so it cannot be played through quickly. We want tests to be able to start from a game that has just finished the tutorial. The tutorial should be played once per test run, not per test, and each test should get its own independent starting state.

Today the TestGame constructor creates a fresh data folder (or uses the one given), points GAME_DATA_PATH at it, boots the game, and always builds Commands with paced: false. That suits most tests. The tutorial, though, waits on the clock, so driving tutorial.commands through an unpaced Commands probably never lets it advance. I'll add an optional paced argument to the constructor, defaulting to false so existing callers keep their behaviour, and pass it straight to Commands. I'll also add a static helper. On its first call it plays the tutorial in real time in its own temp folder, skipping any "quit" line in the script so the helper decides when to quit. It then asserts that TutorialManager.tutorialRunning is false, putting the log in the message so a stuck tutorial is easy to diagnose, quits, and remembers that folder.

Replaying the tutorial for every test would cost real seconds each time, so I keep the finished folder and give each caller a fresh copy of its files, then start an unpaced game on the copy. That way tests can't corrupt each other's data. Two things need checking. The copy only takes top-level files, which is probably fine if the save data is flat, but it should be confirmed. tutorial.commands also has to reach the test output directory, likely through a project item. A test should show that a game from the helper has the tutorial not running and that two instances don't share state.